Battle map timing and movement tuning is hard-coded in the controller: the step interval for a moving army and the camera/marker move speed. The project is collecting such tuning values in one shared parameters place so designers can adjust them without hunting through UI code.

Right now BattleFieldController advances the moving army one tile whenever `_movingCounter` exceeds 0.1f. It does castle capture and trigger checks on each of those steps. Separately, it moves its transform toward `_center` at `20 * 20 * Time.deltaTime`, which is 400 units per second, and snaps to the target once within 0.1 units. Those literals are tuning values, and other controllers are getting the same treatment: fight unit speed, turn gaps, hospital fee, attack cost and max siege day are all moving into GameParams. So I'll reference GameParams.BATTLE_MAP_MOVE_INTERVAL and GameParams.BATTLE_MAP_MOVE_SPEED here and add `using Game;`.

The snap threshold of 0.1 is a distance tolerance, not tuning, so I leave it literal. The constants must equal 0.1f and 400 so behaviour is unchanged. The comment about "0.1 seconds" and "400 units" may drift if someone retunes, which is worth a look. A test should check that the army advances one tile per interval and that the move rate matches the parameter.